Nothing checks that a treasure can be strengthened from the bag by feeding it another treasure. A player with two treasures should be able to open the bag, switch to the treasure tab, open strengthening on one of them and see the coin balance. Auto-adding the other treasure as material and confirming should then send a strengthen request that names the consumed items. This flow needs coverage so it keeps working.

The treasure tests boot through a local Home helper. It patches the 11-1 reply to level 30 with a team id, switches on a fixed set of modules (snatch, team, teamskill, teamcopy, teamfight), and serves the given items through 13-1. The existing tests reach the treasure screens without the bag, so the bag module has never been turned on. A test that starts from V_GameMenu/BagBtn probably needs "bag" in that modules object. Otherwise the menu button may stay locked and the test would fail for the wrong reason. I'll add it to the module list the helper already writes and leave the other fields as they are.

The new test seeds two treasures, item ids 4 and 5, with template ids 501302 and 501301 and the same remaining fields. It opens the bag and selects the second tab with BtnMenuM[1]. It waits for a grid entry containing Mask", then presses the first button on the first grid cell. V_TreasureStrength should open showing UserCoin "5000". That value probably comes from the 11-1 fixture and still needs a check. AutoAddBtn should pull the other treasure in as material. StrengthBtn should then send area 13-10.

The assertion on that request should stay loose. Checking only that user_item_ids appears pins down that the fed material travels with the request, without binding the test to id order or format. Whether the auto-add picks exactly one treasure, and whether the screen refreshes after the 13-10 reply, is left out for now.